The test that checks sending an email to several recipients with attachments cheats. It writes the pending-attachment files straight into the server's App_Data folders, copying the client upload's on-disk layout, and it builds the email DTO field by field. If that storage layout or the DTO shape changes, the test breaks or keeps passing against a setup the product never makes. It should get a real email with a real attachment from the application's own endpoints, then check the same things as before: delivery to each recipient, the attachment, the body, refusal when there is no recipient, and cleanup on unlock.

Right now `SendEmailDeliversToEveryRecipientWithItsAttachmentsAndRefusesNone` makes up its own Guid. `AddPendingAttachment` then creates `EmailRepository/Temp/<guid>/note.txt.file` and a `Pending/<guid>.json.file` manifest with a hard-coded type 7 entry. `EmailDto` builds the message object by hand, including a from address and a null BCC. So the test depends on the server's private file conventions and on guessing which DTO fields matter. That is not a check of how an attachment reaches an email in use. It checks that the send code picks up files the test put in the right place.

I need an endpoint that already returns a complete email with an attachment. The purchasing flow has one. `Purchasing/OpenPurchaseOrder` for order 401 gives me the order's Guid. `Purchasing/NewVendorEmail` with that Guid returns an email object whose attachment, as the purchasing test already asserts, ends up as `PO.pdf` in the sent mail. I pass an empty vendor name. The lookup for a name with no match gives an empty `ToAddress`, so I set the recipients myself either way. After that I unlock the purchase order right away, because the test only needs the email and should not leave the order locked. The email has its own Guid, separate from the order's, and that email Guid is the one the subject, the mail lookup and the final unlock all use.

I edit the returned JObject in place, setting `ToAddress`, `Subject` and `BodyText`, and send its `ToString()`. This keeps the server's own `Id`, `Guid`, from address and any other fields intact, instead of rebuilding the DTO. The refusal case reuses the same object with `ToAddress` set to an empty string, so the only difference between the two sends is the recipient. It should still fail with `Web.Application.004` and a message containing "no recipient".

I considered opening a work order or another screen that attaches files. The purchase order path is the cheapest one, since it needs no upload step, and the purchasing test already covers it. That test currently sends both the requestor and vendor emails. I am trimming it to the vendor email alone, because this test now covers the general send path. Several test classes each have their own `Data` helper, with slightly different failure messages. That is a good moment to move a single helper onto `TrackItClient` and import it statically where it is used.

Edge cases: the mail lookup filters `.eml` files by subject, and the subject includes the email Guid, so other tests' mail in the same folder does not interfere. The recipient string uses a semicolon, and the header must still come out as "one@example.test, two@example.test". Because the Guid is now a string from the server, the unlock call and the temp-folder path use it directly instead of `guid.ToString()`. After `Application/UnlockEmail`, the email's temp folder under `EmailRepository/Temp` must be gone. That now checks cleanup of a folder the server created itself.

The test should pin down five things. Both recipients appear in the To header. The attachment filename is `PO.pdf`. The base64 of "The printer is fixed." is in the message. The empty-recipient send is refused with that code and message. The unlock should succeed and remove the email's temp folder. `EmailDto` and `AddPendingAttachment` have no callers left and can go.